BelleNex's FileUtils needs to use the shared helpers in RENRIVAN.Common, as other BelleNex code may already do. Its public file operations (move, copy, delete, and the copy and delete of plain file lists) must keep accepting the ordinary System.IProgress<int>. Callers such as the new BelleNex tests pass a plain int progress recorder to CopyFilesAndFolders. They expect only the named entries to be copied and the last reported value to be 100. Bringing in the common library must not break those callers or make the progress parameter mean some other type.

Right now this FileUtils file imports only System namespaces. Each progress parameter is written as a bare IProgress<int>: on MoveFilesAndFolders, CopyFilesAndFolders, DeleteFilesAndFolders, CopyFiles and DeleteFiles. That resolves cleanly to System.IProgress<T> because nothing else in scope has that name. I want RENRIVAN.Common imported here. Common carries its own progress vocabulary, for example ProgressToken, which the Common tests report through. Once both namespaces are open, a bare IProgress might become ambiguous or bind to a Common type. I haven't fully checked what Common declares, so I treat a clash as possible rather than certain.

The least disruptive fix is to write System.IProgress<int> at each of the five signatures. The parameter type then stays fixed no matter what Common exports. A closed-type alias such as IntProgress would also work, but it adds a name readers have to look up. The other option is to leave Common unimported and fully qualify every Common type used in the file. That clutters far more lines than five signatures do. Method bodies and behaviour stay the same. Cancellation checks, rollback in MoveFilesAndFolders and the stopOnError handling are not touched, so existing callers keep binding the same way.

Other BelleNex files that might also import Common still need a look for the same bare IProgress usage. The BelleNex test pins this down. It passes a Recorder<int> implementing IProgress<int> into global::BelleNex.FileUtils.CopyFilesAndFolders with the names "dir" and "b.txt". It checks that the nested file is copied and left.txt is not, and that the final progress value is 100. If that compiles and passes, the signature still takes the standard interface.